The status data control code in Inventory.View.StatusDataControl carries using directives for namespaces it no longer references. This clutters the files, triggers unnecessary-import warnings and suggests dependencies on the Forms and damage calculator code that are not actually there. Only the imports that are really needed should remain.

This file imports Isybau2015.Models, ZustandsDataLoad.Forms and ZustandsDataLoad.Forms.StartDamageCalculator. As far as I can tell, nothing in the file uses types from those namespaces anymore. They are probably left over from earlier code that opened the damage calculator or used model types directly. I am keeping the plain ZustandsDataLoad import, the FirstPreview status data control import and the remaining Isybau2015 ones. The neighbouring status data control file has the same problem with Isybau2015.Allgemeines, Isybau2015.Identifikations.Datenkollektivs and MyUtilitys.IO, so I am cleaning both up together.

This is not a refactor. Nothing is renamed or moved, so behaviour does not change. The one risk is an extension method or type that only resolves through a removed namespace, and the compiler would catch that right away. A successful build, with no new errors or ambiguities in these files, is what the check has to confirm. Existing tests should pass unchanged.